When a sound plays with a fade value above zero, its volume is set to zero and never rises, so the sound stays silent. Non-looping sounds played at a pitch other than 1 also get their stop callback at the wrong moment. Faded sounds should ramp up audibly, and sounds should stop when playback actually ends.

In the play method, when fader is greater than zero, soundSource.volume is set to 0 and nothing raises it afterwards. The fade-in never happens, and the sound plays at zero volume. The file already imports DG.Tweening, so a DOTween fade is an obvious option. I prefer a small coroutine instead. Each frame it adds soundVolume times deltaTime over fader, clamps the result to soundVolume with Mathf.Min, and exits once the target is reached. It runs on the same MonoBehaviour and needs only System.Collections. One gap remains: Pause(fader) could start while the coroutine is still running, and the two would fight over the volume. That path still needs a look.

The other problem is the OnStop Invoke. It waits clip length minus the current time in clip seconds, but at pitch p the remaining audio lasts that amount divided by p in real time. The fix is to divide by soundSource.pitch. A test should check two things: the volume climbs to soundVolume after roughly fader seconds, and at pitch 2 OnStop fires at about half the remaining clip time.